The menu services still use the old GalvoVan and Briletro names. Their namespaces sit under GalvoVan and they depend on BriletroDbContext through a field called briletroContext. The rest of the project is moving to the BeasBusiness naming with BeasDbContext, so these services should live under BeasBusiness and take that context. Until they do, the codebase has two naming schemes, readers hit names that no longer match the product, and code written against the new names won't compile with these services. Menu resolution and its results must not change at all.

Today MenuResolutionService sits in GalvoVan.Services.Implementations.Entities.Menu. It imports GalvoVan.Data, GalvoVan.Models.Menu and GalvoVan.Services.Repositories.Entities, and takes a BriletroDbContext through its constructor into the briletroContext field. Every query goes through that field: the exact user assignment, the SapUsers lookup for the user id, the group memberships, the group assignments, the default assignment, and the preset load in BuildAsync. The logic is fine. The problem is only that these names are out of line with the BeasBusiness naming the project is adopting.

The plan is a straight rename. The namespace and the three usings move from GalvoVan to BeasBusiness. The constructor parameter and field become BeasDbContext and beasContext, and every briletroContext reference changes with them. I could keep the old names alive with a using alias, or a thin BriletroDbContext subclass of the new context, to avoid touching call sites. I'm not doing that, because it leaves two names for one thing and a shim someone has to delete later. A clean rename lets the compiler list every place still on the old names.

The query chains stay as they are: AsNoTracking, the TargetType checks for "U", "G" and "D", the trimmed exact match on user code, skipping the group step when userId is null, and the group tie-break on highest Priority then smaller TargetId in string order. The continuation lines under each query were aligned to the longer old field name and will now sit slightly off. I'm leaving them alone so this stays a pure rename with no reformatting mixed in.

This can't be done one file at a time. MenuPresetsService, MenuAssignmentsService and PermissionResolutionService use the same context and namespaces and need the same rename. PermissionResolutionService's doc comment also refers to BRILETRO-009, which should become BEAS-009. Beyond those, several things probably need a look: the DbContext class itself, the Data, Mappings, Models and Repositories namespaces these files import (IMenuResolutionService, EffectiveMenuDto, MenuMappers), the DI registrations that wire the context and the services, and any migrations or configuration keyed on the old context type name. If the context class or the Data, Models or Repositories namespaces keep GalvoVan names, this file won't build.

Because behaviour should not change, the existing resolution tests are the main check, moved to the new namespaces. They should cover the precedence of user assignment, then group assignment, then default, then the "all" fallback. They should check that user codes match exactly after trimming with no case folding, that an unknown user code skips straight to the default, and that groups "10" and "9" at the same priority 5 resolve to "10". A test that builds the service from the DI container with BeasDbContext would also catch a registration left on the old type.